Two death-related XP bugs need fixing. A player who is dead can still get XP, for example from a monster he hit that someone else killed. If that XP brings a level-up, it fully heals him, so he comes back without respawning. Separately, the XP bar's fill sometimes stops following the XP number for a new character or after a respawn. Dead players must stay dead until they respawn, and the bar must always match the shown XP.

In NetPlayer's XP handling, the loop raises the level while xp is at least GameBootstrap.XpForNext(lvl) and sets a rose flag. Then, if rose is set, netHp is set to netMaxHp. Nothing checks Alive, so XP arriving after death revives the player on the server. The fix is to make the heal require rose and Alive. I keep the level and XP gain, because the player earned it. I also leave the death screen alone, since it should keep showing. On the bar side, GameBootstrap.AnimateXp probably finishes on its first synchronous step when xpShown already matches the target. StartCoroutine then returns after the coroutine has ended, and the caller's assignment overwrites the xpAnim = null it just set. After that the bar looks busy and never animates again. Yielding one frame at the start means StartCoroutine always returns before the end, so the handle is cleared afterwards.

The tests belong with the death tests. In the first, the player dies through the admin "Sofort sterben", then gets 100 XP from ServerAddXp. The test then asserts he is not Alive and that "DU BIST GESTORBEN" is still on screen. In the second, the test finds the XpBar's Fill RectTransform and runs two rounds: add XP, parse "[UI] x / y XP" from the screen, and check that the fill width is greater than zero and equals 544·x/y. Each round ends with a death and a WIEDERBELEBEN click, so the second round covers the respawn case.